When loading a competitor's details from a scanned QR code fails, the view throws an exception instead of recovering, which can crash or stall the screen. It should show a localized error and return to waiting for the next scan, the same as when the scanned text cannot be parsed.

Right now `loadUserData` catches any exception raised while loading the competitor and rethrows it as an `InvalidOperationException` with the localized "UsersDetailLoadFailed" text, discarding the original. The parse-failure path in the same method already shows an error and calls `waitForQrCodeInput`, so a scan that parses but then fails to load leaves the view in a worse state than a bad scan does. Whatever calls this probably does not handle that exception well. I'll make the catch behave like the parse path: show a `MessageBox` with the localized "UsersDetailLoadFailed" message, caption from "Error", the error icon, and then call `waitForQrCodeInput`.

The previous scanned text could remain in the input after a failure. So `waitForQrCodeInput` should start by clearing `txtQrInput`. That also affects every other caller of it, which I think is fine since waiting for a scan should start from empty input, but the other callers still need a look. The doc comment also has to be updated to describe the new behaviour.

A test should pin down three things. A failing load shows the error and no exception escapes. The overlay is visible again. The input box is empty and focusable.